The hosted-only test confirms only that the host entry point refuses outside Quicker. It says nothing about how everyday helpers behave there. We want coverage showing that action lookup refuses, action listing falls back, and cloud state reads throw. A plug-in that is not hosted should then fail clearly or degrade predictably.

At present T1_HostedOnlyWhenMarked checks that EnsureHosted makes QuickerUtil.IsInQuicker true. After ResetToDefaults it checks that IsHosted is false and that EnsureHosted throws InvalidOperationException, because the test runner's entry assembly is not the host. It never checks what the action or cloud helpers do in that state. Helpers that quietly reached the store anyway would go unnoticed. The test becomes async so it can await ThrowsAsync.

I seed an action "a1" before resetting so there is real data to leak. Once reset, GetActionById("a1") must return null. GetAllActionItems must give a fallback containing exactly three entries with a null Id. CloudStateHelper.ReadTextAsync("k") must throw InvalidOperationException. The count of three is specific, so I still need to confirm that the fallback list really yields three such items.